In the filter window, a row whose filter uses the default colour is not renamed when the filter's name changes with its settings. For example, a COB-ID filter keeps showing its old ID after the ID is edited. The row should always show the filter's current name. A colour that has no entry in the local colour table should simply leave the row's text colour as it is.

When a row in the filter window refreshes, the code picks lastColor from Filter.Color and then sets ForeColor through the ApplicationSettings.Colors.LocalColors indexer. A comment there says this runs only when NameNeedUpdate returned true, as if that guaranteed the colour had an entry. But a name change alone can make NameNeedUpdate true. The default colour probably has no entry in LocalColors, so the indexer throws and the rename never reaches the row. I will check the key first with ContainsKey and leave ForeColor untouched when it is missing. That matches NameNeedUpdate, which does not treat a missing colour as a difference, so the two checks agree. I could instead add the default colour to LocalColors or map it to a fallback, but that would change how colours behave elsewhere. This row only needs the name to update. I will also rewrite the comment to describe the new behaviour.

The test needs a filter whose name depends on its settings, so the test CobIdFilter gets a Name built from CobId in hex. The test creates a FilterManager with a Highlight entry, which probably carries the default colour. It puts a FilterWindow in a shown Form so the rows exist, then changes CobId to 0x182. The refresh runs from the private Application_Idle handler, so the test calls it through reflection. It then checks that Items[0].Text reads "COB-ID 182". This needs the System.Reflection and System.Windows.Forms usings.